The createModifyRequest wrapper in the leave request services class still calls its stack-flag helpers by names the rest of the project probably no longer uses, so it may fail to build. It should build and keep guarding the "createModifyRequest" stack flag exactly as it does now.

Today createModifyRequest gets a stack by calling resetStackEnabledFlag("createModifyRequest"), pushes 0 and returns the result of SDSLeaveRequestServicesCoCHelper.lxr with all of its arguments. In the finally block it pops, and when parmStackEnabled.Count is 0 or less it calls restoreStackEnabledFlag("createModifyRequest"). The other files changing alongside this one probably expose these helpers as fuj and fuk now. The names are unclear, so before switching I still need to confirm that the pair keep the same signatures and meaning.

I only repoint the two calls. Keeping thin wrappers under the old names would leave two names for one helper. The key string, the push and pop, the Count <= 0 test and the lxr call all stay as they are, so nested calls still restore the flag only once, on the outermost exit. Other callers of the old names still need a search. A test should show that after a call, including one where lxr throws, the flag is back to its prior state, and that nested calls restore it only when the last one exits.